The dispose paths for the lighting proxy wrappers (LightFamily, LightType, LightGroupManager, LightGroupProxy) and the matching destroy helpers in Module1 cast native pointers to the type they already have before running the destructor and sized delete. These casts add noise and could hide a real type mismatch later. The teardown code should carry no such casts, with destruct-then-delete behaviour unchanged.

In each Dispose(bool) path, when disposing is true, the code takes tmpPtr, casts it to the same native type (for example LightFamily*), runs the matching Module1 destructor helper, and then calls Module1.delete with a fixed size: 32 for LightFamily and LightGroupProxy, 24 for LightType and LightGroupManager. The cast only makes sense if tmpPtr is already of that pointer type, which it probably is, since assigning it without the cast has to compile. So the cast does nothing. It is worse than nothing, though, because an explicit pointer cast would also silently reinterpret a pointer of the wrong type. I want the compiler to reject that case instead.

I am removing the cast rather than changing cppObjPtr to var, because the explicit declaration documents which native type is being torn down. The destructor call and the sized delete stay exactly as they are. The same cleanup applies to the Destruct* helpers in Module1 and to the MultiReferenceAnnotationOptions wrapper, where a redundant cast on an already-typed local goes away too. No behaviour changes, so the main check is that everything builds. Existing dispose tests should still show each native object destroyed once and the handle zeroed.